Hiding a control or setting its layout is spelled differently from file to file: BoxDisplay.NONE, none, Hidden, NoDisplay and NoneButJS, and the same split holds for flex, block, center and bold. Callers have to guess which form to use. Hidden and display values should each have one consistently cased spelling everywhere.

This dialog hides the text-to-speech player and the file-name box by setting their CSS.Box.Display to BoxDisplay.NONE and then calling CSSUpdate on each one. The reason is that playback here only goes through the speaker. Elsewhere, the same "display: none" intent is written as none, Hidden, NoDisplay or NoneButJS. Block and flex appear in mixed case too, and so do the alignment and font-weight values. The enums are being settled on PascalCase members such as None, Block, Flex and Center. The all-caps and lowercase spellings, along with the synonyms, probably stop compiling, so every caller has to move over.

Here the fix is a rename only: NONE becomes None at both sites. The display behaviour should stay the same, and the player and file-name box should still be hidden. The TxtArea min-width line stays as it is. Callers that compare Display against None still need a look. So do callers that used Auto, which now becomes Initial. A build across the project is the main check. A rendered-style test could assert that the hidden controls still emit display:none.